A rival that has been carried or thrown keeps getting "woken up" again on every later ground contact, not just once. Also, a rival whose grab attempt finds nobody to lift stays stuck in its attacking animation. Both should behave cleanly: wake once, and stop attacking on a miss.

In the rival's OnCollisionStay, any ground contact while navMeshAgent is disabled adds to stayedTime and calls WakeUp once the time reaches 0.25 s. After waking, lifting is cleared, but nothing in the condition checks lifting. So if the agent is still disabled, or becomes disabled again for some other reason, the wake-up sequence can fire a second time. Requiring lifting != null makes the wake happen only after a real carry or throw, and only once, because WakeUp clears lifting. I prefer this to adding a separate flag, because lifting already carries that meaning. The player's Flying branch gets the same guard.

In the grab loop, Attacking gets set, but when no liftable is taken, nothing resets it. After the loop I clear Attacking whenever pickingObject is still null. The player's AttackCommand needs the same reset, plus a check that it only grabs a free body.

Tests should pin down a few things. A rival may grab the hero once the hero is free again. A grab attempt that misses should leave pickingObject null. The throw-and-walk test needs a missed grab first.